In NetworkInterfaceConfiguration, the field and constructor parameter that back IsEnabled and SetEnabled are named just "network" and "networkSubCmd". Beside "dhcp", that reads as if it addressed the whole network configuration, when it only reads and writes the interface's enabled flag. The constructor's doc comment calls it "the network sub command", which doesn't help callers choose the right byte. Please rename these so the name says what the sub command controls. Behaviour must not change. This is part of a wider naming cleanup in the networking code.

Today the class builds two BoolConfigGnpReadWriteCommand instances from bytes passed to the constructor: dhcp from dhcpSubCmd, and network from networkSubCmd. IsEnabled reads network through gnpChannel and takes the first value as a Task. SetEnabled writes network the same way. So the field only exists to read and write the enabled flag. The name "network" hides that, and so does the doc comment "The network sub command". That is the whole problem. It is readability, not behaviour.

I'll rename the field to networkEnabled and the parameter to networkEnabledSubCmd, and update the param doc to match. I'm not reshaping the class, for example by adding a command type for the enabled flag. BoolConfigGnpReadWriteCommand already fits, and dhcp uses the same pattern, so a rename keeps the two parallel. The parameter stays a byte in the same position, so positional callers still compile and behave the same. Any caller that passes the argument by name as networkSubCmd will break, so I should search the project for named-argument uses and update them. The other networking renames going in with this one are independent.

There is nothing new to test in logic. Any existing test for IsEnabled and SetEnabled should still pass. The useful check is that the byte passed as the third constructor argument is the one used for both the read and the write of the enabled flag, and that it is never swapped with the DHCP sub command.